The Tower enemy script uses one-letter loop and local variable names: c for the wheels, a for the parts that get rigidbodies, o and p for riders, and g and s for the dropped item and its smoke. That makes the wheel-rolling, reinit, rider-release and crush code harder to read than it needs to be. I'd like these given descriptive names that say what each one holds. Other enemy scripts are getting the same cleanup. Behaviour must stay exactly the same: no change to timing, physics, rider handling or pooling.

Tower's loops all use throwaway names. The wheel loop in the update path iterates wheels as c. It rotates each one by -180 on z, scaled by Time.deltaTime and the rigidbody's x velocity, and it does this only while isAlive. Reinit loops over addRigidBodies as a and destroys each part's Rigidbody2D. The rider release walks riders["Middle"] as o and riders["Bottom"] as p. The crush coroutine again uses a for addRigidBodies, then names each dropped item g and its pooled smoke s. None of these names tells the reader anything. The wheel one shows it plainly, because the comment directly above it talks about wheels while the variable is c.

The fix is a rename only. I'll use wheel in the wheel loop and part in both addRigidBodies loops, so Reinit and the crush code read as mirror images: one adds the bodies, the other removes them. Both rider loops become rider. They live in separate if blocks and separate foreach scopes, so reusing the name is legal C# and makes it clear that both loops handle the same kind of thing. In the drop loop, item and smoke replace g and s. I considered renaming the iterated collections as well, but wheels, addRigidBodies, itemsToDropDown and riders are probably serialized fields or used elsewhere. Renaming them could break scene references, so they stay as they are.

I need to check that none of the new names shadows a member of Tower or Guy. smoke differs from the Smoke field only by case, and C# is case-sensitive, so the PoolManager.Instance.Get(Smoke) call still resolves to the field. wheel, part, rider and item need a quick look against Guy's members. If Guy had a field with one of those names, the local would shadow it inside the loop. The loop bodies also touch members other than the loop variable's own, such as Destroy, Smoke, DropDown and this.GetComponent, so this needs checking, and I'll confirm it. The rider loop body refers to many Guy members through rider.Value: joint, UnmountTower, heightSpeed, originalHeight, dontMove, xTargetPosition and Detach. Every one of those must stay qualified by rider.Value and not become an implicit this access.

The behaviour has to be identical, and the surrounding details make that easy to check. Only the Bottom key is removed from riders afterwards, so Middle riders stay in the dictionary. Each dropped item still takes two 0.05 s waits around a DropDown at a random angle between -45 and 45. Destroying the rigidbodies in Reinit still takes effect at end of frame. I'm not touching any of that. The comments already describe things in terms of wheels, bodies, riders and items, so they can stay as they are.

This matches the pass being made across the other enemy scripts. In Golem, a local called gameObject that shadowed the component property becomes smoke. In MadBomber and HolyTrinity, pos1 and pos2 become parkedPosition and parkedMountPosition. Using smoke for the pooled puff here keeps Tower consistent with Golem.

There is no logic to test, so the check is that the project compiles cleanly with no new shadowing warnings. After that, a smoke run of a Tower level should show the wheels rolling in the direction of movement, Middle riders walking off leftward and Bottom riders detaching on release, and parts falling with smoke and sound on crush. A reused tower should also come back without rigidbodies after Reinit.